The library does not build because the `Project` class is declared in several files that disagree. One declares it non-partial, the same fields appear more than once, and some `using` directives point at namespaces that do not exist. I want `Project` to compile as one coherent class without changing its behaviour.

This file declares `Project` as a partial class marked `[Serializable]`. It also declares its own copies of `Backgrounds`, `Calibrations`, `ProjectData`, `Options`, `SpikeRemoval`, `StandardReferenceMaterials`, `LogBookLedger`, the `[XmlIgnore]` `ProjectActionLog` and the private `NormDataCache`. Another file declares `Project` as a non-partial class that repeats `ProjectData`, `Options`, `StandardReferenceMaterials` and `LogBookLedger`. Together these give duplicate-definition errors. The fix is to keep the attribute and field declarations in a single partial part and leave this file with only the normalised-data methods such as `GetNormDataList`. That is cleaner than renaming fields or merging whole files. I still need to confirm that the remaining part declares every field this file relies on, especially `NormDataCache`, and keeps `[XmlIgnore]` on the action log so serialisation output stays the same.

Elsewhere, the other declarations need `partial` and their duplicate fields dropped. The `ElnoRix.*` namespaces become `LADRlib.*`. Stale usings go, including `LADRlib.ActionLog.Actions` here. `Spikes.Spike` becomes fully qualified, because a local variable named `Spikes` shadows the namespace. At minimum, a test should check that the project builds and that a `Project` still round-trips through XML serialisation with the same fields.